The tests have no way to start a fresh run of the game over the same save folder and content. So we cannot check that a saved setting, such as BGM turned off, still applies after a restart. Reloading a scene inside the same run does not prove it. Tests need a real restart that keeps the saved data.

Right now `TestGame.Start` does everything in one go. It resets `Engine`, resets the statics, clears the log, deletes and recreates the root folder, writes content to `Server`, builds `HostCommands` and loads the scene. The only way to get a "new run" is to call `Start` again, and that wipes the save folder. The sound test therefore reloads "Title" in the same run and checks a cached `bgm` source. That shows nothing about whether settings come back after a restart.

I'll split out a `Restart(scene)` that does only the per-run part. It resets the engine and statics, creates a new `HostCommands` on the existing `Server` and `Save`, loads the scene and waits for `StatusManager.IsInitedJsonFile`. `Start` then sets up the folders and content and calls `Restart`. I'm not adding a flag to `Start`, because setup and restart are clearly two separate jobs.

Because the engine is reset, old object references go stale. The test has to look up `SoundManager/AudioBGM` again after the restart. `SoundManager` also has to read `IsBGM` in `Awake` rather than `Start`, probably so the saved state is applied before anything starts playing. The test should show that BGM is silent straight after a restart and that the SE setting still reads Off.